The base class for threaded enable filters (BasicTypedThreadedEnableFilter) is meant to give derived filters an "enable" input, but it adds no state of its own today. Nothing on it can be wired from OpenWire to switch a filter on or off. Designers and users of any derived filter should see an enable pin in the OpenWire category of the property grid, should be able to link it and have that persist, and should find it cleaned up with the component. Other components in the library are gaining similar enable pins at the same time, so the filters need one too.

Right now the class does very little: its constructors run the inherited default setup under the matching update counter, and ____ForceInit____ is empty. Its doc comment says outright that it adds no state. Because the class only forwards to its base, every derived threaded enable filter lacks an enable input, even though the class name promises one.

I'll give it a backing field and a public virtual EnablePin property, typed as OpenWire.Proxy.SinkPin, since the filter only consumes the enable signal. I'll mark it Browsable, serialized as Visible, and put it in the "OpenWire" category so the designer shows and saves it. The setter follows the pattern the other pin properties in the project use. It keeps the old pin, disposes the field, builds a new SinkPin named "EnablePin" around the assigned value, registers it, then disposes the old instance. Keeping the same shape as the sibling properties is better than inventing a lighter setter, because a pin that is not re-registered would silently drop its links.

The pin also has to be part of the lifecycle, not only the property. I'll override _VCL_RegisterPins and _VCL_UnRegisterPins to register and delete it before calling the base. In the default-initialization step, after the base runs, I'll create a fresh pin, so that a newly built component never exposes a null pin. I'll override __INT_Disposed to delete and dispose the pin before the base runs. The base signature for _VCL_InitializeDefaults still needs a look, because I'm declaring it as protected non-override, which would hide the base method rather than override it. Whether the constructors actually reach it needs a look as well. The doc comment should say the class now adds the EnablePin.

A test should check four things. After construction, EnablePin is non-null and named "EnablePin". Assigning it yields a new registered pin and disposes the old one. Unregistering and disposing remove it from OpenWire. A designer round-trip should keep the pin's links.